A saved or cloned compound-file directory can come out with broken tree links. Deleted entries, meaning the blank padding of a loaded directory, are moved to the front of the directory list. That shifts the root and every other entry to a new index, so the sibling and child indexes stored in entries point at the wrong places. Entries should keep their original order when added, created or cloned.

Right now both the Add that creates a new entry and the Add(DirectoryEntry) overload check IsDeleted. A deleted entry goes in with Insert(0, …), and everything else is appended. Clone copies each entry through Add, so any deleted padding a loaded directory carries moves to the front of the clone. The same happens when the save path creates blank padding entries. The tree links in the entries are probably stored as indexes into this list. Moving a deleted entry to the front pushes the root off index 0 and shifts every linked index by one, which corrupts the red-black tree in the written directory.

The simplest fix is to always append, in both Add paths. I'd rather do that than fix up link indexes after each front insertion, because the list order is the on-disk order and nothing should reorder it. I'll update the class summary and the comment in Clone to match. I still need to check whether other code relied on deleted entries sitting at the front, for example something that reused the first free slot or scanned from index 0 for free entries. A test should load a directory that has padding, clone it, and save it. Then it should check that the root is still at index 0 and that every child and sibling index resolves to the same entry as before.